The footer-logo combo box in the report settings form is driven by bare numbers 0, 1 and 2 in several places: the initial selection, reading the flags back, and the company-logo file picker. Nothing ties these numbers to the combo's actual entries. If the entry order changes, these spots silently drift out of step. I want them expressed in terms of the combo's own entry definitions, with no change in behaviour.

Today the form hard-codes the footer combo positions. When m_showFooterLogo is -1, the load path selects index 2. GetReportSettings treats index 1 as "show the company footer logo" and index 0 as "clear the footer logo". After a file is chosen in openCompanyLogoDialog, it writes 1 into both m_showFooterLogo and comboBoxFooterLogo.SelectedIndex. These literals only make sense if you already know the item order. The setting value and the combo index share the same number, which makes it easy to change one and forget the other. FooterLogoComboBoxBinding.Entry appears to already expose NoneIndex, CompanyIndex and VelviViaIndex. I'll reference those instead of adding another set of constants local to this form, so there is a single source for the ordering.

The refactor only stays behaviour-neutral if VelviViaIndex is 0, CompanyIndex is 1 and NoneIndex is 2. I still need to confirm that against the binding. The -1 sentinel in the settings check stays a literal, because it is a stored "unset" value rather than a combo position. Storing CompanyIndex into the setting keeps the assumption that the saved value equals the combo index, so I should double-check that the load path's else branch restores it that way. A test should pin the three constant values. It should also check that choosing a logo file leaves both the setting and the selection at the company entry, and that GetReportSettings yields the show and clear flags for the matching indices and neither flag for the none entry.